The Action/Movement column on the asset check-in/check-out screens breaks when the translated "check in" or "check out" label contains an apostrophe, which is common in French. The label should show correctly in every language, whatever punctuation the translation uses.

Today NomChamps builds an SQL CASE on ltaTypeOfAction. It pastes Traduction.sCheckIn and Traduction.sCheckOut straight between single quotes as string literals. When a translation contains an apostrophe, that character ends the literal early. The query is then malformed, and the column, or probably the whole grid, fails to load. The fix is to escape each label with the project's existing CheckApos extension before it goes into the literal. I would rather use the helper the codebase already relies on for this than write local escaping or turn the CASE into parameters. Parameters would not fit easily, because ChampsDBase carries only a field expression string.

The same CASE string appears in several other places. Some use ZalteLinCommon-qualified names, so there I call MethodesExtension.CheckApos statically. All of them need the same treatment. Codes other than 1 or 2 still give NULL, since the CASE has no ELSE. A test should load a translation whose check-in and check-out labels contain an apostrophe. It should confirm the query runs and the column shows the text unchanged.